The chain-hop effect still reaches into the building through a set of short, unclear aliases such as ah(), K(), Q(), lrb, lqo and luz. Building is dropping those forwarding aliases in favour of its descriptive members, so this effect has to use the real names or it stops compiling. The hop logic is dense already, and it should read plainly without changing anything in how it behaves.

Right now the effect gets all of its caster state through aliases. The start position comes from cast.ah(). The element check for lightning uses Tint.K() and Tint.lrb. The reach for each hop comes from Tint.Q(), or 900 when there is no Tint. Allies are filtered on Tint.lqo, and damage is added to Tint.luz. Building is about to lose these one-line forwarding properties, and the sibling bolt effect and Projectile are moving to the descriptive names too. So this file has to switch over to them.

The mapping is one to one. ah() becomes GetAnchorPoint(), K() becomes PrimaryElement(), lrb becomes Kind, lqo becomes Group, and luz becomes startTick. Q() maps to ComputeDamage(), and I keep that exact target so behaviour does not change. The result is still used as the hop range, though, and the name fits that use poorly, so it needs a look later. The same goes for startTick, which the comments describe as the caster's running damage total.

I am not changing any logic. The 900f fallback stays, and so does the lightning/Kind test. The place where Tint is dereferenced without a null check in the hit path is left as it is, which is outside the scope of a rename. Other callers of the removed aliases also have to move, probably in several more effect files. The compiler will find any that remain. A test should show that hops still skip dead and allied enemies, that each hop hits with the same element, and that the caster's accumulated damage grows by Damage per hop.